In the Water wave loop, the locals px and pz sound like position components, but they actually hold the sine of the world or local x and z coordinates. This misleads anyone tuning the wave formula. They should be renamed to say what they contain, with the wave motion left exactly as it is.

For each vertex, the loop picks a position, either baseVerts[i] or its world-space transform depending on local. It then computes Mathf.Sin(pos.x) and Mathf.Sin(pos.z) into px and pz and offsets the vertex along baseNorms[i]. The offset is a sine of time plus px times waveLength, multiplied by a cosine of (px + pz) times waveLength, scaled by waveHeight. The problem is that px reads like pos.x, so a reader could think the formula is linear in position when it actually feeds already-sined values back into sin and cos. Naming them sinX and sinZ makes that double nesting obvious.

This is a pure rename, the same kind of cleanup going on in BoomBox, MatchHead and Fire. All three use sites in the modVerts[i] expression have to change together. The arithmetic, the order of operations and the local/world choice stay identical, so the vertices come out the same. There is no new behaviour to test, but a quick check in play mode that the waves look unchanged is worthwhile.